The test for failed logons checks an inactive handler and a wrong confirmation against one application at a time. When settings come from a separate application, only the wrong-confirmation case is covered. Both failure cases should be checked with and without a separate settings application.

InactiveHandlerOrWrongConfirmationFails currently loops over "LogonTests4" and "LogonTests4Settings". For each one it remembers a "TInactive" handler with the correct password, then a "TActive" handler with a wrong confirmation, and asserts that Logon fails on that same application. After the loop it adds one more case: it remembers "TActive" with "Wrong" in "LogonTests4" (created with a Nothing second argument) and asserts that Logon("LogonTests4", "LogonTests4Settings") fails. So the inactive handler is never tested against a separate settings application, and the two failure cases are handled unevenly.

I'll create "LogonTests4Settings" once. Then I'll loop over pairs of handler name and confirmation text. Each pass remembers the pair in a fresh "LogonTests4" and asserts that Logon fails both alone and with the settings application. This pins down that the inactive handler and the wrong confirmation each fail in both setups. The one-argument NewApplication call replaces the form that passed Nothing. I still need to check that this creates the application the same way, and whether the overload with the extra argument is still used anywhere.